The Mac front end fails to build against the current LibLorbeto and LibYW7 libraries. Chapter and scene type names such as cNote and cTodo no longer match the library enum, and modGlobals may resolve to the wrong class. The chapter list needs to compile again so notes, to-do and unused chapters still get their colours.

In this chapter table view, the text colour for each row is chosen by comparing cChapter.Type with ChapterOrSceneType.cNote and ChapterOrSceneType.cTodo. The library enum now uses the names Note and Todo, so those comparisons do not compile. Other files that use the older Notes and ToDo spellings fail the same way. Renaming to Note and Todo keeps the order of checks as it is: trash first, then note, then to-do, then unused. The drag code's rowIndexes.Contains((System.nuint)i) also needs a look; I'm writing it as (nuint)i to match the nint and nuint style used elsewhere.

The name modGlobals is probably defined in more than one imported namespace. Adding a using alias that points it at LibLorbetoMac.modGlobals settles it for this file without touching every call site. The same alias has to go into each front-end file that imports LibLorbetoMac. A test should confirm that modGlobals.InputBox from LibLorbetoMac returns the typed text on OK, the default when nothing is typed, and an empty string on cancel or close.